On the printed receipt, the merchant address line (address, city and ZIP code) is followed by a stray blank line before the "[[VIA]]" marker whenever the address gets wrapped. That wastes paper and breaks the receipt layout. The address should wrap cleanly with no empty line after it.

The receipt builder passes the joined address string, "MerchantAddress, MerchantCity, MerchantZipCode", to BreakLine with a width of 31 and the flag set to true. It then hands the result to AppendLine. When the text is wrapped, BreakLine probably returns it already ending in a line break. AppendLine adds a second one, which leaves an empty line before "[[VIA]]". I'll trim trailing '\r' and '\n' from the BreakLine result before appending it. That way the single line break comes from AppendLine, whether or not the address wrapped.

Changing BreakLine itself is another option, but it is probably used elsewhere and other callers may rely on the trailing break. Trimming only at this call site keeps the fix local, though those other BreakLine callers still need a look for the same doubling. A test should check that a long address and a short one both produce exactly one line break before "[[VIA]]", for both "\n" and "\r\n" endings.